The spawning and game-over code in the controller carries leftover noise that makes it harder to read and adds compiler or IDE warnings. Generic `Instantiate` results are still cast with `as` to the type they already have, an object count is held in a `float`, and the game-over menu is reached through a redundant `.gameObject` hop. The same kind of clutter exists in `Collectable`. I want this tidied so the types say what they mean, with no change to how spawning, scoring, money or the game-over screen behave.

Right now the controller creates the `playerDuplicate` and each spawned `Collectable` with the generic `Instantiate`, then casts each result with `as GameObject` or `as Collectable`. The generic overload already returns the prefab's type, so these casts do nothing. In the part that trims spawned objects, `spawnedObjects` stores `GetComponentsInChildren<Collectable>().Length` in a `float` and compares it with `> 2`. The comparison behaves the same as an integer one, but the type hides that this is a count, so it should be an `int`. In the game-over code, `Find.findInsideGameObject` gets `this.gameOverMenu.gameObject` when the field can be passed directly.

Changing only the types and casts keeps the control flow the same. That matters most in the trimming code, because its comment depends on Destroy being deferred so the body list stays aligned with the saved velocities. I leave that logic alone. Passing `gameOverMenu` directly only compiles if the field's type matches what `findInsideGameObject` expects. It is probably already, or is becoming, a `GameObject`, and I need to check its declaration and its inspector assignment before relying on it.

`Collectable` gets the same cleanup. The `as ParticleSystem` cast goes. The explosion is instantiated without the unused `GO` and `explode` locals. `setColor` sets `trail.startColor` and `glow.color` directly, which means `trail` and `glow` need to be typed as `ParticleSystem` and `SpriteRenderer`. Scene references may need to be re-linked afterwards. This is a refactor, so the tests should cover behaviour: a spawned collectable still takes its colour, coin collection still adds money, and the game-over screen still shows the money and high score.